The line 22215 total in this tax calculation is wrong. It adds the Q-form value to the G line 215 amount, which is already counted elsewhere. That double-counts line 215 and inflates the result. Line 22215 should combine its Q value with its own matching G value, as the other lines do.

The sum is built from pairs. Each pair adds a T1_4Q value to the matching T1_4 or related G-side value: p19 with p20 for line 222, and so on. For line 22215, p23 is built as p22 plus p11. The existing comment says p11 is the G line 215 value, and p12 already uses it. So Line215G enters the total twice, and line 22215's own G amount is never read. The fix is to pair p22 with Context.GetValue("T1_4", "T1Line22215"). I read it inline rather than adding a new p variable, so the numbering of the later pNN values stays as it is. p11 keeps its single use in p12, and I reword the comment to say that.

I still need to check that "T1Line22215" is the right element name on T1_4, since I am only inferring it from the naming pattern. A test should set nonzero, distinct values for line 215 G and line 22215 G. It should then check that the final total counts each exactly once.